After drawing a markup on a page of a multi-page TIFF and pressing Next or Prior, the view can show something other than the page the status line names, or show it with the wrong shape. Answering "No" to the Markups prompt should keep the current page with its markups. Answering "Yes" should move on. Either way, the status line, the page held and the picture on screen must agree, and the Undo preview must keep the page's aspect.

When Form1 loads a page, it builds img straight from the page's file under tempfolderpages. Under libgdiplus those TIFFs carry no resolution, so img.HorizontalResolution comes back as 0. Code that sizes a page by its physical aspect then divides by zero. FormUndo computes bfactor as (Height / VerticalResolution) / (Width / HorizontalResolution), which becomes infinity over infinity, NaN. With NaN, neither the tall nor the wide branch applies, and the preview loses its shape. The main view probably suffers the same way after a markup is burned in and the page is reloaded.

I could guard every place that divides by resolution, but it is simpler to fix it where the page is loaded. If the resolution is 0, I give img the default resx/resy (the 100 dpi default), and everything downstream sees a real value. FormUndo reads versions on its own, so it needs a local fallback: when bfactor is NaN, it uses the pixels' aspect.

The test needs a helper, Shows, that pins four things: currentpage, the "Page n " prefix of the status label, img.Width, and whether PictureBox2 shows a wide or a tall image matching img. I use three pages of different widths (wide, tall, wide) so a stale img cannot pass. I loop over both replies. "No" must leave page 1 shown, then Next goes to page 2; "Yes" goes straight to page 2. Prior must return to page 1 both times. I also extend the Undo test to check that the preview of the 400 x 300 page keeps its aspect, within a ratio of 1.3 to 1.37.